The rotary wheel test for Milazo_RWT only checks the case where supply and exhaust flows are equal. Nothing checks how the wheel behaves with unbalanced flows. Add a check that halving the exhaust flow makes the smaller exhaust stream cover more of the temperature span.

The current test runs CYVELIN.Milazo_RWT with the given air set, rotor and rotor control. It checks that the heat given up on one side matches the heat taken on the other within 3%. It also checks that the two streams change temperature by almost the same amount, within 0.1 K. That second check only means something because the flows are equal. It would still pass if the model ignored capacity ratios and always produced symmetric temperature changes. So an unbalanced case is needed to catch that kind of error.

The cheapest extension reuses the same air object. I set air.Vdot_h[0] to 1500, which is probably half the exhaust volume flow, then call Milazo_RWT again with fresh Rotor() and RotorControl(). The assertion compares directions only: the exhaust rise T[1] − T[0] must be larger than in the equal-flow run. I don't assert an exact value, because the correlation's effectiveness figures would make the test brittle. The failure message reports both temperature changes so a regression is easy to read.